When a newer version is found, the program can only report it, and the user has to fetch and run the installer by hand. The program should download the installer, launch it, and close itself without asking for exit confirmation, so the installer can upgrade and restart the app.

The form already has an update-check path that shows "current → latest" in a label. There is no step that acts on that result. I am adding a DoUpdate(fileName, downloadUrl) method. It puts a "downloading" message in lblStatus, then calls UpdateManager.Download on a Task.Run thread so the UI stays responsive, and starts the downloaded file with Process.Start. Download and launch share one try/catch. That means a launch failure is reported the same way as a download failure.

All results go back through BeginInvoke. On error, ShowAlert shows "升级失败：" with the message and the form stays open. On success, the path is logged with PrintEngine.LogLine, _exitConfirmed is set to true, and the form calls Close. My reading is that _exitConfirmed makes the closing handler skip its exit prompt, but I still need to confirm that. Otherwise the prompt would block the installer from replacing files.

Still to do: wire a button or prompt to DoUpdate. A test should check that a failed download leaves the form open and shows the alert.